The hint screen still imports the old webclap LS namespace and shows and positions the house web ad under the old "WebclapAd" key. The project is moving to the dornetro LS library and renaming that ad. The hint screen should follow, so it still compiles and its ads still appear.

Right now Hint pulls in com.webclap.unityLibraries.LS. On the hint screen it hides every ad, shows three of them through AdManager.ShowSelect, and moves each one by key. The LS support code now sits under com.dornetro.unityLibraries.LS, with AdManager, AdBase and the ad classes in that namespace. So the old using directive will probably no longer resolve AdManager. Also, MainScript now registers the web-view ad with key="DornetroAd", so a lookup for "WebclapAd" would return nothing.

The change here is small. I swap the using line and rename the key in both the ShowSelect array and the Get(...).Move call. The Move offsets of 379, -365 and -510 stay as they are. A key typo is the real risk: AdManager.Get uses Find, which returns null, so Move would throw, and ShowSelect would just leave the ad hidden. Room1 and FaceAnimation get the same namespace swap, and any other screen that still uses "WebclapAd" needs a look. A check should open the hint screen and confirm all three ads show at their offsets.